There is no way to sign out of the app. The auth handler cannot forget the current user's tokens and session details. The main window has no way to stop capture and return to the login page mid-session. The periodic token check can also keep running, because nothing in the app's shutdown of jobs knows about it.

Signing out should stop capture, stop the token check, leave nothing of the old session behind, and show the login page, as a fresh start with no saved sign-in would. This code also needs to match the current names of the token status values and of the CheckOAuthToken parameters.

Today the main view model only chooses a page at startup. It reads the stored login info, binds it to the session globals, and calls CheckOAuthToken with isRenewToken and isCognitoCheck both false. A missing login or an Invalid status resets the globals to an empty LoginTokenStore and opens login. LimitDevice leads to the device-limit page. Once the user is past that point, nothing can send them back to login. That is the gap sign-out needs filled.

I will give the auth handler interface a Logout task that clears the tokens and session fields. On the view model I add a public method that calls StopServices and then raises OnViewChange with PageId "login". The caller awaits Logout first, then calls the view model method. I could have the view model repeat the startup reset with BindAuthentResultToGlobalVariable and a new store. I prefer keeping session clearing in the handler, so the view model only handles capture and navigation.

The token-check timer in the user control is started but never added to _appJobs. So probably StopServices would leave it ticking after sign-out and call CheckOAuthToken against cleared tokens. I add it to _appJobs, though whether StopServices really stops every entry there still needs a look. Alongside this, the code uses the status names InValid, LimitDevices and ErrorDNS, and the parameter names triggerEvent and forceRefreshToken. The positional call in the user control passes true, false, and I leave its arguments as they are.

Tests should check that:
- After Logout and the reset, the current page is login and the session globals are empty.
- The token timer no longer fires.
- Startup still routes InValid to login and LimitDevices to the device-limit page.